The bilinear resampling loop in RLData stores intermediate values in variables named as if they held blue, but the same variables are reused for the green and red channels. Anyone reading or changing the interpolation reads them as blue-only and can easily be misled. Rename these temporaries so the names say what they actually hold. Behaviour, output pixels and the alpha handling must stay exactly as they are.

In the pixel loop, for each output pixel the code reads four source samples: v_pixel, v_pix_left, y_pixel and y_pix_left. For each channel it blends along x with left_xscale and xscale, which gives two intermediate values, and then blends those along y with left_yscale and yscale. The two intermediates are named new_blue_1 and new_blue_2. That fits the first pass, but they are then reassigned for the green and red passes. So new_green and new_red are computed from variables called "blue", which looks like a channel mix-up even though the arithmetic is right. Each intermediate is the x-interpolated value of one sampled row: the first is built from v_pixel and v_pix_left, the second from y_pixel and y_pix_left. I am renaming them to new_row_1 and new_row_2 to match that.

I could declare separate per-channel temporaries or pull the blend out into a helper. Either would be a bigger structural change for what is really a naming problem. Keeping the reuse and fixing only the names leaves the order of evaluation and the float math the same. The variables are local to this block, so nothing else in the file needs updating. The Color constructor call and the comment about alpha stay the same. Existing resampling output is enough of a check: a test that compares resized pixels before and after should match exactly.